The level editor exposes its load-level window through a property misspelled "LoadLevelWindoww", which is inconsistent with its sibling properties such as SaveLevelWindow and PublishLevelWindow. Callers should be able to reach it as LoadLevelWindow, matching the naming of the others.

Inside the Evtenix.QuibleSphere.LevelEditor namespace, the class exposes SaveLevelWindow, PublishLevelWindow, PropertiesWindow and HelpWindow as get/set properties wrapping matching m_ fields. The one for m_LoadLevelWindow has a doubled "w" at the end, which is simply a typo. It makes the public surface awkward and easy to mistype. I am correcting the property name rather than adding a correctly spelled alias next to it, because an alias would leave two names for one field and keep the typo alive. The getter and setter bodies stay exactly as they are.

Renaming a public member breaks every caller that uses the old spelling. That means other scripts that read or assign LoadLevelWindoww probably need updating at the same time, and I still need to search the project for them. If the property is bound by string anywhere, for example through reflection or UnityEvent wiring, that also has to be checked, because the compiler will not catch it. There is little to test beyond the project compiling and the load window still opening from the editor.